Two separate lists in the tile interactable class are both called `temp`, which says nothing about what they hold. One collects status effects a character has lost while standing in an area. The other is a snapshot of a tile's interactables that is safe to iterate. Each should get a name that states its purpose, so readers can follow the logic without tracing it. Behaviour must not change.

In the range-refresh branch, `temp` collects every entry in `affedcharacter.AppliedEffects` that no longer appears in `BattleCharacter.GetStatusEffects()`. If it has any entries, they go back to `AddEffects(temp, false, true)`. The nearby comment already explains that the area re-applies what was stripped, but the variable name doesn't say so. I'll call it `strippedEffects` to match the comment. Further down, a second `temp` is filled from `battleMapTile.GetBattleMapTileInteractables()` and iterated because `DeactivateInteractableTile` can remove entries from the tile's list. I'll call that one `interactablesCopy`, so it's clear why it is a copy and nobody "simplifies" it into iterating the live list.

This is a rename only. The conditions (`Count > 0`, `!= this`, `!Triggered`), the `AddEffects` arguments and the copy-before-iterate pattern all stay as they are. Both variables are locals, so nothing outside these blocks can refer to them. I only need to make sure every use inside each block gets renamed and no other local in the same scope already has either new name. The misspelled `affedcharacter` is a separate cleanup, so I'm leaving it. Existing behaviour covers this: stripped effects should still be re-applied in range, and destroying other interactables should still work while the list changes during iteration.